The shop forgets things across sessions. If a player buys the second vehicle and then switches back to the first, the second vehicle is no longer owned after the next load. Upgrade levels for any vehicle past the second are never saved or restored. When a vehicle other than the first is selected, the saved upgrade costs land on the wrong vehicle, so its bars show the wrong prices. The analytics event for a purchase also reports a generic object name instead of the item's name. Ownership, levels and costs should all come back correctly for every vehicle.

LoadPlayerPrefs reads upgrade levels only for Stats[0] and Stats[1], from the "one_*" and "two_*" keys. SavePlayerPrefs writes only those same keys, so any further vehicle starts from scratch every session. Next, the four bar costs are read into Stats[id]. At that point selectCar(idStart) has not run yet, because it is called further down after MONEY. The costs therefore go into whatever id was current when loading began, and then the selection moves to another vehicle. With idSelected set to 1, vehicle 0 gets the saved 450 and vehicle 1 keeps its defaults.

Ownership has a worse problem. Saving writes idStart, the selected index, into BOUGHT_ITEMS, and loading marks only Box[BOUGHT_ITEMS] as bought. Ownership is really tied to selection. Buy vehicle 1, select vehicle 0, save, reload: vehicle 1 is no longer bought. Worse, only one vehicle is ever recorded as owned. The purchase event also concatenates Box[id].ToString(). That probably gives the element's type name, not anything identifying the vehicle. Box[id].GlobalItem.name is what I want there.

For ownership, I could add one key per vehicle. But the shop buys vehicles in order, so the highest owned index stands for every vehicle below it. That lets me keep the existing BOUGHT_ITEMS key and its meaning for saves that are already on disk. On save I walk Box and keep the last index whose bought flag is true. On load I mark every Box from 0 through that index as bought. A missing key reads as 0, which still leaves the first vehicle owned, and that matches how the old load behaved.

For levels, I keep "one_*" and "two_*" as they are so existing progress survives. Vehicles from index 2 onward get keys named by their one-based number, like "3_first" through "3_fourth". I loop from 2 to Stats.Length when loading and to Box.Length when saving. The save side reads levels from each Box's GlobalItem statbox, while the load side writes into Stats. I should check that both arrays have the same length and refer to the same statbox components. Otherwise the two loops could drift apart.

For costs, the fix is ordering. I read idSelected and call selectCar before the four cost reads, so they land on the selected vehicle. That matches how save already writes Stats[id].costs. selectCar adds its argument to id, so this only works as a plain index if id is still 0 when loading starts. I'll keep that caveat in a comment next to the call. There is still only one set of cost keys, so unselected vehicles keep their defaults. I'll reword the summary comment so it says levels load for every vehicle and costs apply to the selected one.

The existing load test should change to match. With idSelected 1 and SecondBarCost 450, Stats[1].costs should be 150, 450, 150, 150, and Stats[0].costs[1] should stay 150. Both Box[0] and Box[1] should be bought when BOUGHT_ITEMS is 1. After a frame, barSecondCount should show 450 alongside the other bar values. I also want a flow test for the reported bug. After buying the second vehicle, switch back to the first, reload the menu, and assert that id is 0 and Box[1].bought is still true.